The constructor runs initialization even when the caller passes bInit as false, so the flag does nothing. Also, when the calculation produces no usable result, the xc, Mu and Ks outputs keep whatever values they had before instead of being reset. Both behaviours should be fixed.

The constructor of selviRenSLUSezTCAFS takes a bool bInit but calls init() unconditionally. Any caller that passes false to skip initialization (probably to set things up in another order, or to load existing state) still gets a full init. I'll guard the call with bInit. Callers that pass true behave as before. Each call site should still be reviewed to confirm that false is really meant where it is used.

In the update method, xc, Mu and Ks are set through setVar only when the preceding condition holds. That condition probably checks that a valid section result exists. In every other case the variables keep the values from an earlier run, and those can look plausible but are wrong. I'll add an else branch that sets all three to 0.0, so a failed or empty calculation shows up clearly. Clearing in the else branch is better than resetting before the try: the successful path stays as it is, and the surrounding catch still swallows exceptions, so a throw partway through the success path can still leave partial values. A test should construct the object with bInit false and check that init does not run. It should also run a case where the condition fails and assert that xc, Mu and Ks read 0.